The SMS notifications for a new vacancy, a new VAT filing and a new VAT in use a hard-coded default SMS account as the sender. The sender should come from the application's configured SMS sender ID, so these alerts go out under the configured identity.

Right now each of the three notification paths (new vacancy processing, new VAT filing, new VAT in) calls MyCode.Utils.SendSMS with MyCode.Utils.DefaultSMSAccount() as the fourth argument, which is the sender. The message text, recipient and the empty trailing arguments are fine. Only the sender needs to follow configuration rather than the utility's built-in default. WebConfig.SmsSenderId already exposes that value, so I pass it in place of the DefaultSMSAccount() call at all three sites and keep everything else the same.

Other models in the project also send SMS, and at least one hard-codes "15134" as the sender. Those still need a look, though they fall outside this file. A test should check that each of the three notifications reaches SendSMS with the configured sender ID, and that the message text stays the same.